The run-extras tests for props and shields cover only half of what the shield and track-prop journeys promise. The shield test spends a shield, then checks the buy panel. It never checks that a hit under the shield costs no life. The track-prop test checks the freeze and the continue, but not that a tip is actually shown, and not that the first-use flag clears. Elsewhere these checks sat in separate tests that are going away. The wanted outcome is that the journey tests themselves prove these behaviours end to end.

The shield test in RunExtrasTests now has the HUD's shield button spend an owned shield. With none left, a second press freezes the run and opens the buy panel. That panel refuses 3 shields for 3000 stars and closes, leaving time scale 1, 100 stars and no shields. The test stops there. The check that under the shield a hit costs no life lives in RunTests as UnderTheShieldAHitCostsNoLife, which starts its own run and seeds a shield count. That check really belongs to J21 on the same path, so I fold it into the end of the HUD test. The shield spent earlier is still active, so I drive with RunDriver.DriveUntil until G.propsState leaves Resist, passing false as the standalone test did. Then I assert the player is Alive and G.m_nHp is still 1. That lets the separate test go, with no extra run to start.

The track-prop test checks that the first touch freezes the run with GuidePanel open and props at None. After continue, it checks that time resumes, a prop state is set and one pickup is counted. GuideTests had FirstUseOfAPropShowsItsTipAndClearsItsNoviceFlag, which called OnBeginPropByType directly and checked the tip label, the button and the flag. That test is going away. In its place, while the guide is open, I assert that GuidePanel/Lab_tips exists and has text. I don't assert specific text, since which prop the track gives isn't fixed here. After continue, I assert that Data.m_noviceData.GetToolsNovice(G.propsState) is false, keyed to whatever prop actually started.

I also update both comments to name J21 and the cleared flag. The drive limit of 900 matches the old test.